The label settings dialog lets a user set the visibility range, connection pen, minimum label distance and label angle. It does not offer the layer's other label options: whether label overlap control is active, whether labels are drawn on top, and whether fonts keep a constant size. Users who open the label format settings for a layer therefore have to go elsewhere to change these. I want the dialog to show these three options below the existing settings when it is opened for a layer's labels, and to report the user's choices. Other uses of the dialog should keep their current look.

Today the dialog has a single Init taking a VisibilityRange, an RgPen for the connection line, an int label distance and a float label angle. Init enables nudAngle according to ckbAngle and clamps a non-NaN angle to between -360 and 360. The caller reads the results back through properties such as VisibilityRange. Nothing in the form covers overlap control, labels on top or constant fonts, so the layer's label format control cannot hand these over.

I will add three check boxes: ckbOverlapping, ckbLabelsOnTop and ckbConstantFonts. Their captions come from GuiStrings entries, ObjectProp_MapControlItem_LabelOverlappingControlActive, ObjectProp_MapControlItem_ShowLabelsOnTop and ObjectProp_MapControlItem_HasConstantFonts. I set these in the constructor next to the existing captions. The check boxes are created in InitializeComponent at x 12 and y 130, 154 and 178, each 260 by 20, and they start hidden. I want the form to stay unchanged for callers that only care about range, pen, distance and angle. A separate dialog would duplicate most of this one, so I am not building one. A flag in the constructor would change how every existing caller constructs the form, so I am not doing that either.

Instead I am adding an overload of Init that takes three more bools. It calls the existing Init first, so the angle handling and clamping stay in one place. It then sets the three check boxes. If they are still hidden, it shows them, moves btnOK and btnCancel down by 72 (three rows of 24), and adds 72 to the ClientSize height. Read-only properties LabelOverlappingControlActive, LabelsOnTop and ConstantFonts return the checked states after the dialog closes.

The main edge case is calling the overload more than once on the same instance. Without a guard, each call would push the buttons and grow the window again. I use the Visible state of ckbOverlapping as that guard, since it only turns true in the growing branch. A caller that uses the four-argument Init never makes the boxes visible. Their getters would then just return false, which means little, so such callers should ignore them. I am assuming the existing buttons sit at or below y 130 so the new rows fit above them after the shift. I will check the current layout values before settling on 72.

Outside this form, the layer label format control, probably ChooseLabelFormatControl as the doc comment says, needs to switch to the new overload. After OK it needs to write the three values back to the layer's label settings. I still need to look at how that control currently stores these flags. The three GuiStrings resources must exist in every localized resource file, or the captions will come up empty.

A test should pin down several things. The seven-argument Init makes the three boxes visible and checks each one according to its argument. The getters return what the user leaves checked. A second call to that Init does not move the buttons or resize the form again. The four-argument Init leaves the boxes hidden and the ClientSize unchanged. The angle clamping and the nudAngle enabling still behave as before through the new path.